The print-choice dialog on the estimate screen offers the repair order as an estimate or an invoice, plus a link for the tech assignment. There is no way to print the limited warranty from it. A shop that has added a warranty to a repair order has to hand the customer that warranty, and today it cannot be printed from the place where every other repair-order document is printed. The dialog should offer the limited warranty as a printable choice, but only when the repair order actually holds a warranty.

The dialog's designer file lays out a title label, three buttons, a "Print Tech Assignment" link label, and a Close button at y = 224. The client size is 324 by 266. In the code-behind, the invoice button is shown only when the first button reads "Estimate", which means the estimate screen opened the dialog. The tech assignment link prepares Form_main's document, prints it and closes the dialog. I want a second link, "Print Limited Warranty", that follows the same pattern. It calls Form_main.PrepareToPrint_Warranty and prints PrintDocument_Warranty. Those two members still need a look to confirm they exist and build the page correctly.

A link label matches the tech assignment link better than a fourth button does. It reads as a secondary document rather than another form of the repair order. I place it at y = 220 with a size of 300 by 20. Close then moves to y = 248, and the client height grows to 290 so that nothing is clipped. The new control has to be declared and constructed, added to Controls, and wired to its LinkClicked handler.

Visibility is the edge case. The link should appear only on the estimate screen, so I reuse the invoice button's visibility rather than testing the text again. It should also appear only when a warranty has been added. I infer that from Notes.Warranty_Details containing a "|", and null Notes or null details fall back to an empty string.

A test should check these cases:
- The link is hidden when the dialog is renamed for statements or inspections.
- The link is hidden when the warranty details are empty or null.
- The link is shown and prints once a warranty is present.
- Close is still fully visible below the new link.